In the routine that re-checks the package index file, two local lists have names that mislead the reader. The list of paths is called siraSiz ("unordered"), yet it holds paths in the order of their first appearance, as the comment beside it says. The list of lines to write back is called index2, which says nothing about its role and does not match the nearby onbellekYeni. Please rename both so the names say what the lists hold. The routine's behaviour, including when and what it writes, must not change.

The loop over the index file's lines fills two things. The dictionary tutulan maps each path to its tag, and the last tag wins. The list siraSiz gets a path only the first time that path is seen. So siraSiz is exactly the ordered list of distinct paths, the opposite of what "sırasız" suggests. A reader who trusts the name could think order does not matter and swap the list for tutulan.Keys, which gives no promise about order. Order matters because the kept entries are written back in this sequence. I'll call it yollar, plain "paths", which fits the comment that already explains the ordering.

The second list, index2, collects "path<TAB>tag" for every entry that passes the check. When its count differs from eskiSay, the routine writes it to index + ".yeni", copies that over the index, and deletes the temporary file. The same block already builds onbellekYeni as the new cache, so indexYeni reads as its partner and echoes the ".yeni" suffix of the temporary file. I'm not renaming tutulan, onbellek or eskiSay, since their names already fit.

This is a rename only, inside one method. I need to change every use: the Add inside the read loop, the foreach header, the Add or PIndexDusen branch, the count check, and both uses in the WriteAllText call. Because these are locals, nothing outside the method can refer to them, so no other code changes. The compiler will catch any use I miss. Any test of the index cleanup should pass unchanged: duplicate paths keep their first position with the last tag, dropped entries raise PIndexDusen, and the file is rewritten only when the counts differ.